An entity that has been hidden through its entity link comes back visible after a save is loaded. In the roost scene, for example, a pigeon hidden with SetEntityActive(false) reappears after SAVEGAME then LOADGAME. The link's active state should survive a save/load round trip, so a hidden entity stays hidden. An entity that is linked only after the load, such as a respawn, should also get the saved state.

Right now the link's StateData holds only targetId. On load, the code finds the target and calls SetEntity, then entity.gameObject.SetActive(IsEntityActive). A comment there says IsEntityActive has already been restored by the save system before this runs. That assumption is wrong, because nothing in this state stores the flag. IsEntityActive therefore keeps whatever value it had, and the entity is switched back on. I will add isEntityActive and wasEntitySetActive to StateData, write both in the save method, and bump saveVersion from 0.0.0 to 0.0.1. StateData has changed shape, so older saves need to be told apart.

On load, I restore the flags before trying to find the target. If the entity is missing now and gets linked later, for example on a respawn, it still picks up the saved state. I only apply the saved flags when wasEntitySetActive is true, so a link whose state was never set keeps its default. The existing SetActive call and the !IsEntityActive branch can stay as they are, and I will fix the misleading comment. The test should hide the pigeon through its AIEntityLink, save, load, and then check that TryGetEntity succeeds and that activeSelf is false. Afterwards it should save again with the pigeon visible, so that slot 1, the last save that a death goes back to, has the pigeon out again.